After a save is loaded, a player whose character is controlled by another client can drop or use an item shortly afterwards, and the item comes back. The delayed inventory resends keep pushing the inventory as it was at the moment of restore. The resends should reflect what the player actually holds at the time each one goes out, so changes made after the load are not undone.

Today, when a restored character is not locally owned, the code builds one syncPayload and passes that byte array into ResendInventoryRpcAfterDelay. The coroutine waits 2.5, 5, 10 and 20 seconds in turn and calls SyncInventoryRPC on RpcTarget.All with that same array each time. The array is a snapshot from restore time, so each resend overwrites everyone's view of the slots with the old state. If Bob empties a slot a few seconds after load, the next resend puts the item back. The resends are there because a remote client may not be ready for the first RPC, but they should carry the current inventory, not the old one.

I will pass the Player into the coroutine instead of the payload. Inside the try block, right before each send, I will rebuild the payload from player.itemSlots, player.backpackSlot and player.tempFullSlot through InventorySyncData(...).ToManagedArray(). Rebuilding inside the try means a failed serialization is handled like a failed send: it is logged and the later sends still run. The log line still reports the payload length. The other copy of this restore path and its comments need the same signature change. A test should load a save, empty one of Bob's slots, let enough frames pass for the resends, and check that the slot is still empty.